The test site fixture cannot give tests a clean starting point for stored part personalization. A store left over from an earlier run makes the site behave as if parts had already been viewed. Tests also have no way to find the site's folder, so they cannot inspect or adjust what the site stores. Both are needed for the licence page tests to be reliable.

Today TestSite builds the site folder under the test base directory in a local variable. It copies AETaskRollup.dll, Microsoft.SharePoint.dll and WebServer.exe into bin, writes App_Data/site.xml from the template with the {today} dates filled in, and starts AppHost. Only Host is exposed. With the Mono WebPart shim sending SetPersonalizationDirty to the page's manager, personalization now lands in App_Data/personalization.xml. That file outlives a run. A second run would start with the previous run's values, and any assertion about what the first view stores would break.

I will keep the directory in a public readonly Folder field, set in the same assignment, so tests can build paths to the store. I will delete personalization.xml before AppHost.Create, so the host never starts with stale data. File.Delete does not complain about a missing file, and App_Data already exists because the template is read from it. A test should check that the first view writes the store and that later views read the changed values back.